When design mode is switched on for a panel that does not sit at the origin, the design surface shows a shifted snapshot of the panel, so its bottom-right area shows the wrong content. Re-taking the snapshot also leaves the old background bitmap undisposed each time. The design surface should match the panel exactly and free old snapshots.

In OnPaint the surface draws _backgroundBitmap into its ClientRectangle using a source rectangle built from _controlPanel.Location and _controlPanel.Size. The bitmap itself is captured with DrawToBitmap starting at (0,0) of the panel, so using Location as the source offset reads the wrong region whenever the panel isn't at the origin. The snapshot appears shifted, and near the far edges part of the source rectangle probably falls outside the bitmap. The source should start at Point.Empty. I keep the existing DrawImage call and only fix the source origin. Capturing with an offset would just move the mismatch somewhere else. Separately, wherever the snapshot is retaken, a new Bitmap replaces the old one without being disposed. I'll dispose the previous bitmap first. The zero-width/height guard stays, so that path keeps the old snapshot untouched.

For tests, I'll give the panel padding and a red BackColor, turn on design mode, and assert that a pixel near the bottom-right corner of the surface snapshot is red. That pins the offset fix. For disposal, I'll grab _backgroundBitmap before a drag that retakes the snapshot and assert that reading Width afterwards throws ArgumentException, which is what a disposed Bitmap does.